Two test classes each carry their own private routine for getting from the main menu into a playable first wave, and the two copies have drifted apart. This file's copy waits only for the squadron to be able to shoot. The other waits for the hen to be free to move and checks the controls card's ready state. Tests that start a game should all reach the same well-defined starting point, so a change to the start-up flow is fixed in one place and a suite cannot begin acting on a half-started wave.

Several tests in this class start with a private EmpiezaPartida. It goes to the main menu and answers the menu warning when one appears. It presses A, waits up to 2000 frames for Jugando to be enabled with the black screen gone, and presses A again on the controls card. Then it waits up to 3000 frames for Escuadron.SePuedeDisparar. The gameplay test class has its own EmpiezaPartida plus an AlJuego step. That version also requires Jugando.Visible. It asserts that Ready is false before the second A and true after it, and it then waits for permitidoMoverGallina instead of the squadron. The two helpers are supposed to do the same thing, but each one declares the game "started" by a different condition.

That drift is the real problem. A test here could begin while the hen is still locked, and a test there could begin while the squadron cannot fire yet. Nothing marks either as wrong, so the difference would only show up later as flaky or misleading results. I plan to write one version on the shared juego harness. It will have two public methods. EmpiezaPartida will do the menu part and then call AlJuego. AlJuego will wait for the play scene, assert the Ready flip around the A press, and wait until the hen may move and escuadronOrigamis.SePuedeDisparar is true. Both conditions go into the final wait, so the union of what both classes expected becomes the single contract.

I could leave one class's helper in place and have the other reuse it. But these are private members of separate test classes, and the harness is already what every test talks to through juego, so it is the natural owner. The harness has no Jugando property of its own. I'll fetch the scene through Escena<EscenaJugando>("escenaJugando") inside a lambda and call it every time the wait checks its condition. Reading the scene each time avoids holding on to a reference taken earlier.

This file then just drops its private helper and calls juego.EmpiezaPartida() in each test. That covers the boss tests, the trial boss timing, the costume, the slot machine between waves, and the three-of-a-kind continue. The gameplay class drops both of its helpers. Its save-file test, which walks the menu by hand, calls juego.AlJuego(). The other gameplay tests call juego.EmpiezaPartida(). The harness needs Func available, along with the Assert and Guide usings it probably already has.

The stricter start is a behaviour change for this class. Its tests now also require Visible and a movable hen before they run. Something like the trial test, which sets contadorBossDemo right after starting, should still work, but the slightly later start point is worth keeping in mind. The tests themselves pin the contract down. Ready false before the card's A and true after, plus both the hen and the squadron active within the frame limit, are asserted inside the helper. So every test that starts a game checks the start-up sequence as a side effect.